The report pages hold the result of printing or exporting a report in local variables with meaningless names. The sales article movements report uses `exc2ceptn`, and other report pages use names like `exceportreport`, `ore`, `roe`, `one` and `two`. Someone reading the print/export branch cannot tell what each variable holds without tracing every assignment. I want these variables to have descriptive, consistent names across the report pages, so that the "run failed" and "print/export failed" paths are easy to tell apart. Behaviour must stay exactly the same. This is a readability cleanup only.

In the sales article movements report, once the report has been produced without an exception, one local named `exc2ceptn` is declared. It receives the return value of `ReportMethod.printRpt` when the destination is the printer, and of `ReportMethod.exportRpt` otherwise. After that it is checked twice. The first check, inside the export branch, decides whether to build the open-window script. The second check, after the branch, logs a fatal error, sets the error state on the progress box and returns. The name says nothing about its role, and I can't tell what it was meant to be. It is also one of several unrelated names doing the same job on sibling pages: `exceportreport` on the shipping type report, `ore` and `roe` on the entity-style report, `one` and `two` on the labels page.

I'll settle on one vocabulary. `printException` is the failure from the print-or-export step, even when it comes from an export. `runException` is the failure from running the report, where a page keeps that in its own local, as the entity and labels pages do. The name "print" is slightly loose for the export case. Still, it matches the "printing" step the progress box announces before this branch, and one name across pages beats two names per destination. Here, the surrounding `exception` is already clear enough, so only `exc2ceptn` changes. On the entity page I'll also rename `dbv` to `readOnlyDB` while I'm there.

This is a pure rename. Every occurrence on each page has to change together: the declaration, every assignment, both null checks, and the logging call that passes the variable to `Global.GetFormatedException`. Otherwise the page won't compile. No comments need editing. I'll also check that `printException` doesn't shadow anything else in those methods. No new test is needed beyond a build. The existing paths (printer failure, export failure, successful export producing the window script) should behave exactly as before.